Nested option models such as a pivot chart's axis settings come out of the widget script serializer as a string (probably the type name) instead of a JSON object. The client widget needs their properties, so they should be written as camel-cased objects.

The resolver only sets camelCase naming and dedupes hidden members in CreateProperties. It leaves contract selection to Json.NET. Json.NET picks a JsonStringContract for any type whose TypeConverter says it can convert to string. The option models carry ExpandableObjectConverter for the designers, so they probably get that string contract. Nested options like the chart's PrimaryXAxis then serialize through their string conversion rather than their properties. I can't drop the attribute, because the designers rely on it. So I'll override CreateContract in the resolver. When the base gives a string contract and the type's TypeConverterAttribute resolves, via Type.GetType on ConverterTypeName, to exactly ExpandableObjectConverter, I return CreateObjectContract instead.

Other converters keep their string contracts. A subclass of ExpandableObjectConverter would not match the equality check, so it stays a string. The attribute lookup uses inherit true, which covers derived models. A test should build a chart with PrimaryXAxis set and check that the script holds a camel-cased "primaryXAxis" object, not a quoted string.